The scene the host builds for its end-to-end tests has no shop skills page, no launch ad popup and no post-run incentive popups. Because of that, the backend behaviour can only be checked by tests that create single components by hand. Those tests cover the startup shop prices, the ad schedule and cached image, and the cheat code, and they never show that the game itself displays any of it. I want the host's scenes to include these screens, so that tests driven by typed commands can see the server's price in the shop, see the ad on the next launch, and see the incentive popup after a run.

Right now the scene setup wires the GameManager's popups, including ResultsPlayForMoney, Processing and TorvaDorLoggedIn, through the Ui helper under the canvas and then calls Wire. It creates no ShopScreen, no adPopup and no incentive popups, and the pool list has no pool for skill items. So a command like "call ShopScreen.UIOnClickSkills" has nothing to act on, and "show" can never list an adPopup. That explains why the old backend tests built the AdManager, StartupQuery and cheat popup directly rather than going through the game.

I'll build the ShopScreen through Ui and fetch its component. I'll give it a Skills child that holds a SkillShopScrollList, and the list probably draws its rows from a new "SkillShopItemPool" pool. That pool's prefab is a RectTransform with a SkillShopItem on it. The ad popup and the incentive popups look up their transition on their own object, so each one gets a GUI3DTransition through Ui first, and only then is the popup component added. For incentives I'll create an IncentivesManager on its own object. Its Evaluators array gets RaiseDiffEval, LowDiffEval, DoubleJumpEval and BuySomethingEval in that order, because the evaluators are asked in order and the first match decides which popup appears. Each evaluator receives an IncentivePopup named after its type plus "Popup". I'm using a loop over the types so the order lives in a single array, instead of repeating the same setup four times. All of this has to happen before Wire, so the canvas wiring picks up the new objects.

The host-level tests then need to pin down several things. The shop row for DOUBLE JUMP shows the server's price of 40. The ad is absent on the first launch, appears on the next launch, and its OkButton opens the store link. A wrong cheat code reports INVALID CODE, and a valid one adds 1000 coins. After a run, the incentive popup appears before the results. With those in place, the older component-level tests can be removed.